When an invoice is faxed, the queued PDF contains only the main report. Any subreport that the report's layout refers to, such as the invoice's line items, is missing, so the recipient gets a fax without the lines. Printing and emailing probably already include subreports, so the fax path is the odd one out. Faxed invoices should carry the same content: the main report's fields plus the output of every subreport it names, drawn from the same data file. The report set the scheduler already supplies should be used to look up those subreports.

The fax job builds an ActiveReportWrapper from the stored layout type, script references, definition, record-set pattern and data source path. It then calls RunReport and exports the document to a PDF, and that PDF is queued on the server. It never loads subreports. A SubReport element in the definition that points to "Invoice Lines" therefore has nothing behind it, and only the parent's detail section reaches the fax. The job's constructor already receives an AllReports list but does not keep it, which points to the intended source of subreport definitions.

My fix is to keep AllReports in a readonly field and call LoadSubReports on the wrapper before RunReport, passing the same data source path, true and the stored list. I am assuming the true flag has the meaning it has on the other output paths, and I should check that before relying on it. I prefer reusing the wrapper's existing loading over resolving subreport names myself or fetching them from the data access layer inside the fax job. The caller already holds the active reports, so the fax output then follows the same rules as the other outputs. The class summary should also mention that subreports come from the reports handed in.

Edge cases: if the list is null or does not contain the named subreport, LoadSubReports has to behave sensibly, and I need to look at what it does in that case. The subreport binds through its own RecordSetPattern ("/Invoice/Lines/Line") against the same file, so nothing has to be copied to a separate data file. Callers already pass AllReports, so no signatures change.

The test should drive the real path through InvoiceReportingLogic.FaxReportsWithoutCreatingData. It needs a data-access stub whose GetAllActiveReportsForReportTypeAndAllSubreports returns the subreport, and a RemoteDataAccessSQL subclass that captures what SaveFaxQueueData receives. It writes a temporary invoice XML file, runs the fax, and deletes the file afterwards. The queued FaxData is decoded with Latin-1 (code page 28591), and the check is that exactly one fax is queued and that both "(1001)" from the parent and "(Bay window)" from the subreport appear as PDF string literals.